Test helpers for the app tests are duplicated and scattered. The automation tests build pump's sign-in link by hand, with their own raw HTTP sign-in and pool creation. Other test classes borrow a polling wait from the automation tests. Other tests also format the login deep link themselves. A session should be able to act as any backend user and produce its own sign-in link. The background wait should live with the shared session helper, so the tests read uniformly and don't depend on each other.

Right now AppSession.Api always signs in as "demo" and authenticates with the constant UserId. That is why the automation tests carry a PumpLink helper. It posts to /auth, creates the Lake pool with a hand-built Basic header, and formats the poolmathapp://login link. Those tests also host an internal Until that polls every 200 ms, up to 50 times. This file calls AutomationTests.Until for the theme and subscription checks. It also builds the link from AppSession.UserId and IssuedToken() directly.

I'll give AppSession optional user, password and userId parameters, defaulting to the demo ones so existing callers are unaffected. Api will use them for both the auth body and the Basic header. SignInLink will format the link from the session's own userId and issued token, so IssuedToken can become private. Until moves onto AppSession as a public static. This file then switches to session.SignInLink() and AppSession.Until. The automation tests become a PumpSession factory plus SignInLink. One case to watch: IssuedToken triggers a pools/list call so that a token exists even before any other Api call. The existing tests should pin that the link still lets the app sign in, showing the Lake pool for both demo and pump.